The comment above the on-premise PDF/print failure test reads as if it covers any PDF. It actually covers PDF output through the PDF printer, which runs as a Windows task-server task and is not the modeller's own PDF export. The comment should say so, so nobody mistakes which path the test pins down.

The theory runs with typeof(PDFPrint) tagged "PDF" and with typeof(PrintToPrinter). The comment above it says "a project's PDF (to a file, one PDF)", and a reader could take that to mean the modeller's built-in PDF export. The class under test is PDFPrint, so this is the route through the PDF printer, which is a task of the Windows task server. If the comment stays vague, someone may extend or trust this test for the export path, or expect the same sheet-failure behaviour there without checking it. That behaviour is a sheet with no title block, so no paper size from the model, failing the task.

I am only rewording the comment to name the PDF printer route and to say it is not the modeller's export. I am keeping the print case (a job per view) and the failure description. The test body, the InlineData rows and the assertions stay as they are, and nothing else needs to change.